The xUnit test methods across the screen, run and scenery suites all start with a "J" number prefix, such as J1_ through J37_, in front of an otherwise descriptive name. The numbers carry no meaning a reader can use. They clutter test runner output, and they suggest an order or grouping that xUnit does not honour. They also make it awkward to add or remove a test without renumbering. I want every test to go by its descriptive name alone, with no behaviour change, so that reports read cleanly and the names stay stable as the suites evolve.

Right now each [Fact] method in ScreenTests, RunTests and SceneryTests is named with a J-number and an underscore, followed by a sentence-like description. Examples are J1_SplashLoadsKtAfterSixSecondsOrAtAPress, J15_RunSceneFollowsTheLevelAndChallenge and J37_BombExplodesBelowAndIsGone. The descriptive part already says what each test checks. The prefix adds only a sequence number that runs across files: ScreenTests holds J1 to J14, RunTests continues at J15 to J25, and SceneryTests starts at J26.

That sequence is the problem. xUnit does not order facts by name in any guaranteed way, so the numbers promise something the runner doesn't deliver. Because the numbering is global across three classes, inserting a test in ScreenTests would push every later number in RunTests and SceneryTests. Deleting one leaves a gap. Either way the prefix becomes stale or causes churn. In runner output and filters the prefix also comes first, ahead of the part a person actually reads.

I'll strip the "J<n>_" prefix and leave the rest of each name exactly as it is. I considered keeping a per-class prefix or replacing the numbers with categories. I don't want that, because the class names already group the tests by area and the descriptions are specific enough. I also considered using DisplayName on [Fact] to hide the prefix in reports. That would keep the awkward method names in code and in filters, so renaming the methods themselves is cleaner. The bodies stay untouched: the setup through PlayerPrefs, Add<...>, Scenes, Host.Frame and Seconds is all as before.

The main edge case is collisions. Once the prefixes are gone, two tests in the same class could end up with the same name. Scanning ScreenTests, the fourteen remaining names are all distinct: Splash…, Figure…, Slideshow…, CodeScreen…, MenuSavesDefaults…, OfflineHours…, CoinsOver110Million…, Upgrades…, MenuButtons…, SliderAndDrag…, QualityLevels…, ViewMode…, LevelPicks… and ShopScrolls…. The RunTests and SceneryTests names are distinct within their classes as well. Across classes, duplicate names wouldn't matter anyway.

I should search the project for any reference to the old names before calling this done. That means CI filter expressions, scripts that run a single test by its fully qualified name, and docs or comments that cite "J7" and similar. Anything found has to be updated along with the rename. I'll do ScreenTests, RunTests and SceneryTests in the same pass so the convention is uniform and no orphaned J-numbers remain in any of them.

There's no behaviour to pin with a new test, since this is purely a rename. The check is that the suite still compiles and discovers the same number of facts as before, with each one passing as it did. A quick listing of the discovered test names, compared against the old set with prefixes dropped, confirms nothing was lost or accidentally duplicated.